Sequence sound previews can't play notes because nothing can tell whether a bank instrument is enabled: asking throws "not implemented". When a note picks an instrument from the bank, disabled instruments should be skipped. An instrument with no enabled setting should count as enabled.

Right now IsInstrumentEnabled on XmlInstrumentParameterAccessor just throws NotImplementedException. The new sequence preview channel probably calls it for each instrument in turn until it finds the one whose ProgramNo matches the note. So any sequence preview would fail before it ever reaches the key and velocity regions. The flag is stored as a named parameter in the instrument's Parameters collection. I will look for the entry named "IsEnabled" and convert its XmlValue with Convert.ToBoolean.

The main edge case is when the parameter is missing. That should mean enabled, which matches the project-side Component, whose IsEnabled starts out true. A value that is not a boolean string will still throw from Convert.ToBoolean. I'll leave that as it is rather than quietly treating it as disabled. The old unused using directives can go, and System.Linq comes in for FirstOrDefault. Tests should cover three cases: no parameter returns true, "False" returns false, and "True" returns true.